The multi-chart dialog's list gets out of step with the charts it manages. When a chart is removed, the removed chart still lingers in the chart display. Charts added from any workspace also appear on the current page. Removals and additions should update both the list and the displayed charts, and should only count for the selected workspace.

Right now the removal notification handler finds the matching item by Id and takes it out of Items, but `_chartHandler` is never told, so the chart stays rendered. The add handler only skips duplicates already in Items. It adds anything else regardless of which workspace it belongs to, and it also never calls `_chartHandler`. Both handlers already marshal onto the UI thread through GuiUtils.Invoke, so the handler calls can go inside the same blocks next to the Items mutation.

For removal, I call `_chartHandler.RemoveChart(e.Id)` only when an item was actually found. That keeps unrelated ids from reaching the handler. For addition, I add a guard so that `e.Item.WorkspaceId` must equal `SelectedWorkspace?.Id`, and then call `AddChart` after the item is added. When no workspace is selected, the comparison is against null, so items that carry a workspace id are skipped. The existing duplicate check stays. It covers the dialog's own additions and reloads, so the handler won't get AddChart twice. Tests should pin down four cases. A foreign-workspace add is ignored. A duplicate add doesn't reach the handler. Removing a known chart calls RemoveChart once. Removing an unknown id calls nothing.